Two comments in the localization code write the possessive as "LorraRo' own" instead of "LorraRo's own". One is in the header that explains the EN / RU menu switch, the other near the font fallback setup. Both should use the correct possessive so the notes read properly.

The class header says the EN / RU switch covers "LorraRo' own menu text". The comment above the font fallback code says fallbacks reach every text using the shared font asset, "not only LorraRo' own". In both, the apostrophe is placed as if the name were a plural ending in s. LorraRo does not end in s, so the possessive needs "'s". Nothing in the code depends on this wording. It is purely a documentation fix.

I only change the comment text and leave the surrounding logic alone: the YuUi.Font lookup, the Cyrillic probe and the try block. No behaviour changes, so there is nothing for a test to pin down beyond the file still compiling. It is worth searching the project for other "LorraRo'" occurrences, since the same slip was probably copied elsewhere. I am told no other code file changes, though, so any further cases would have to wait.